The command interface that drives the running game can call component methods, but its arguments can only be enums, strings or simple values. PrefabPool's Instantiate takes a position, a rotation and a prefab name, and Destroy takes a GameObject, so neither can be called that way. As a result, the pool test calls the pool directly and never checks rotation. I want commands to accept positions and rotations as x,y,z (rotations in euler degrees) and objects or components by name. The pool test should then drive Instantiate and Destroy through commands, including a check of rotation.

Today the pool test grabs PrefabPool.Instance and calls Instantiate with Vector3 and Quaternion values, then Destroy with GameObject references it already holds. It confirms that the two pre-pooled Sparks are handed out in order, that a third is built fresh and named "Spark", that a destroyed object is deactivated and reused, and that unknown names give null. None of that goes through Run, because the converter only handles enums, strings and whatever System.Convert.ChangeType accepts.

I'll extend the converter. Vector3 gets parsed from comma-separated x,y,z. A Quaternion becomes Quaternion.Euler of such a vector. A GameObject is resolved with Find. Any Component type is resolved with Comp on the found object. This keeps one textual form for both vectors and rotations, and it reuses the name lookup that commands already rely on. Then the test can say "call PrefabPool PrefabPool Instantiate Spark 1,2,0 0,0,90".

Driving the pool by text changes what the test can hold on to. Instantiate's result comes back as text: probably the object's name, or "null" for nothing, so the test compares strings. To find the fresh third Spark, I search all objects for a "Spark" that isn't one of the two pooled ones. Destroy by name is the subtle part. Find takes an active object named Spark first, and that is expected to be the first pooled one, not the one most recently handed out. So the test must expect pooled[0] to be deactivated and then reused at 5,5,0. I'll leave a comment saying so, because the original test destroyed b. The "Other" case works unchanged by name, since Other is still active when it is destroyed and Find takes an active object first.

The test should pin down that the first pooled Spark lands at 1,2,0 with a z rotation of 90 (within a tolerance, since euler angles round-trip through a quaternion). Both pooled objects should be active, and the overflow Spark should sit at 3,0,0. A Spark destroyed by name should be deactivated and then reactivated at the new position. An unknown prefab and a foreign object that was destroyed through the pool should both give "null".